The `start <activity> name=value ...` command in the example's console driver puts the extras on the intent, but for an MvvmCross activity they never reach the view model. Its Init method runs without those parameters, so there is no way to open a screen such as a detail view for a given item from the console. Starting an MvvmCross activity this way should pass the name=value pairs as the view model's Init parameters, the same as navigating to it inside the app would. The help text should say so.

Today the start command finds the Activity type by class name or full name, builds an Android Intent against ActivityHost.Application, splits the extras on spaces, and puts each name=value pair on the intent as a plain string extra. An MvvmCross view does not read plain extras to set up its view model. It reads a serialized view model request that the intent carries, and the Init parameters come from the bundle inside that request. So the extras are set on the intent, but Init never sees them.

My fix keeps putting the plain extras on the intent, so any non-MvvmCross activity works as before. I also collect the same pairs into a dictionary. If there is at least one pair and Mvx can resolve an MvxAndroidViewsContainer, I ask the container for the view model type tied to the activity type. When it returns one, I build an MvxViewModelRequest with an MvxBundle of the values, serialize it with MvxAndroidViewModelRequests, and put it under that class's ExtraName. I could build the view model myself, but that would skip the view's own lookup. Going through the request means the activity loads its view model the way real navigation does. With no extras, I leave the intent alone and let the view create its default request. A plain activity has no view model type and gets no request. A later duplicate name overwrites the earlier one in the dictionary, just as it does among the intent's extras. I still need to check whether GetViewModelType throws instead of returning null for an unmapped activity.

The help text needs a line saying the extras are the view model's Init parameters. A test should start a view whose view model takes an Init parameter and check that the value arrives. It should also check that a plain activity, and a start with no extras, behave as before.